The flexible-key control sizes its key list with a constant tied to one product model (NT136), even though the setup then branches on `ProductType`. The list should be sized for the keys the control actually displays, whatever the product, so paging and relabelling never depend on one model's key count.

When the control rebuilds, it clears `Controls`, creates a new `FKeyPageController` and allocates `mKeyList` with `FKEY_NT136_KEYS` entries. Only after that does it switch on `ProductType`. Later the paging code walks every index from `KeyIndexMin` to `KeyIndexMax` and writes through `mKeyList[i].Label`. The array length therefore comes from an NT136-specific name while the indices come from separate bounds. The intent is hidden at best. If another product's bounds ever go past the NT136 count, it is probably wrong too. I size the array with `FKEY_DISPLAY_KEYS` so its length describes what the control displays. I still need to confirm that constant covers `KeyIndexMax` for every product branch. A test should build the control for each `ProductType` and advance through all pages without an out-of-range access.

While I'm in this area I also make some small readability fixes. In `NextPage`, `mPageCurrent = (++mPageCurrent) % Maximum` both increments the field and assigns to it in one statement. Writing `(mPageCurrent + 1) % Maximum` gives the same result and reads clearly. I drop the redundant parentheses around the `filledCount` cast, write the `mchkKeyNumber` Y coordinate as 62 instead of `60 + 2`, and fix the typos "Prun" and "Methdo". None of these should change behaviour.